When the player casts the attack skill, the skill's name never shows on the function dialog; the skill-name label stays empty. The name should appear as the skill is cast, taken from the skill template (catalogue 1, "Slash"), so players can see which skill fired.

The end-to-end test already drives a session and checks the dumped UI output for the tips label, item pickup notifications and list rows. Nothing checks that FunctionDialog/SkillName gets filled when the attack skill is cast. So the label is probably never written, or it is written with something other than the template's name. The name should come from the Skill_Template row for SkillCatalogue 1. Going through the data table, not a hard-coded string, keeps it right when the template data changes. The fill code itself still needs a look, both where the cast is handled and where the dialog is bound.

The test should pin the exact output line FunctionDialog/SkillName: "Slash". I am placing it next to the other dialog checks, with a comment saying the name comes from Skill_Template SkillCatalogue 1. A related test on the pulse panel is gaining a similar check that AcupointDialog/Title reads "Lung". That suggests dialog titles and names filled from templates are being covered in the same pass.